The store card code and the app startup code carry throwaway local variables that add nothing: a copy made only to be captured by the download button's click handler, and an application object kept only to call Run. Remove this clutter so the code reads plainly, while each card's download button still downloads that card's own plugin.

In the card-building code in MainWindow, I copy `plugin` into `p` right before the "下载" button and pass `() => Download(p)` to `Btn`. That looks like the old habit of guarding against a loop variable that is shared across iterations, where every lambda would end up seeing the last plugin. If `plugin` is a foreach iteration variable or a parameter of the card-building method, which it probably is, each closure already gets its own value, so the copy is noise. I will capture `plugin` directly. The startup code has the same kind of clutter, so I am also folding `new Application()` and `Run` into one statement there.

Before I drop the copy, I still need to check how `plugin` is declared. If it turns out to be reassigned later in the method, or to come from a `for` loop with an index, then capturing it directly would change which plugin each button downloads, and I would keep the copy. A test should render several cards in both list view and grid view, click each download button, and confirm that `Download` receives the plugin belonging to that card.